The test harness still writes some values straight into SQL text, for example the 'localServerURL' name when storing the local server URL, and the classroom tests do the same with literal ids. Every value in these queries should be passed as a bound parameter, consistently.

In GamePlayer, storing the local server URL works like an upsert against Game_BE. It first runs an UPDATE that matches name = 'localServerURL'. If that changes no rows, it runs an INSERT ... SELECT COUNT(*) + 1 that also writes the name as a literal. The url and the ticks are already bound, so the only inline value besides the 0 for deleted is the setting name. I will bind it as a parameter in both statements. In the INSERT the placeholders must follow the column order created, modified, name, value, so the arguments become now, now, "localServerURL", url. The UPDATE-then-INSERT flow and the COUNT(*) + 1 id choice stay as they are. This keeps the behaviour unchanged and just moves the literal into the argument list.

The classroom tests have the same habit, with ids written into IN lists and equality checks. Their Count helper needs to accept params object[] and forward the values to ExecuteScalar, and each caller then passes its ids separately. For testing, setting the URL twice should leave a single localServerURL row holding the latest value. The classroom count assertions should still give the same numbers with the bound values.